Other code, such as the keyframes graphic, needs the interpolated Vector3 of a single channel (position, rotation, scale or elapsed fraction) at an arbitrary frame. Today MotionKeyframes keeps that lookup private. Callers should be able to ask for one channel's value at a frame without duplicating the interpolation logic.

MotionKeyframes already interpolates a value at a frame through a private getValueForFrame that takes a CheapSortedList of values by keyframe and an Interpolator<Vector3>. Outside code cannot get at either, so there is no way to query "channel N at frame F". I will add a public overload taking the frame and a channel number. It looks up the map with getKeyframeMap(channel) and the interpolator with getInterpolator(channel), then hands off to the private method. That keeps one interpolation path instead of exposing the list and interpolator. The result comes back through an out Vector3, which matches the out-parameter style used by nearby helpers such as Transform3D.getScale.

I will also add a ValueType enum that maps TRANSLATION, ROTATION, SCALE and ANIM_TIME to the Channel constants. SHAPE_ORIGIN gets no channel, so callers must not pass it as a channel number. Whether getKeyframeMap returns CheapSortedList.empty for a channel with no keyframes still needs a look. A test should check that an exact keyframe returns its stored value and that a frame between two keys interpolates.